The JSON-string wrapper derived from NamedUnitValue cannot be compared or printed: the base Equals and ToString read Key, and the wrapper's Key throws NotSupportedException. Those base operations should work, while touching Key through the wrapper type itself should still be refused.

Right now Key is declared as an override, so its throwing getter and setter are reached through virtual dispatch wherever the object is seen as a NamedUnitValue. That includes the base class's own Equals, GetHashCode and ToString, and serialization as well, as the doc comment says. A wrapper that only carries _jsonString therefore blows up in ordinary handling. I could make the override return something harmless instead, but then direct misuse of Key on the wrapper would go unnoticed. I could also drop the member entirely, which loses the guard. Hiding it with new keeps the NotSupportedException for callers who hold the wrapper type and lets base-typed code read the unset base value.

One edge case is that the base Key is probably null for every wrapper. Base Equals may then treat two wrappers with different JSON as equal, and that needs a look. Serialization also needs checking. A reflection-based serializer working from the runtime type may still pick up the hiding property and hit the throw, so I won't update the comment to claim that it is covered. I'll rewrite the doc comment to describe the new behaviour. Tests should pin down three things: Equals and ToString called through a NamedUnitValue reference do not throw, and reading or setting Key on the wrapper type still throws NotSupportedException.